A word like "/date" in a query string does more than set the sort order. It is also added as an id, type, date or free word, which pollutes the search terms. Such a word should only add an order entry and nothing else.

Right now, when a word is not an option pair and its name starts with "/", the parser adds a "--order" entry with the leading slash stripped. The if that follows is separate, though, so the same word runs through the ObjectId.TryParse, IsObjectTypeItem and later checks. The comment above it even says so. A word like "/symbols" or "/name" is unlikely to parse as an ObjectId. But it can still fall into one of the later branches, probably the free-word one, and land in parser.Words as a search term next to its order entry.

The smallest fix is to make the ObjectId check an else-if of the "/" check. That turns the whole thing into one chain, and a slash-prefixed word stops after the order entry. Wrapping the rest in a separate negated condition would add nesting for no gain. The comment needs rewording to describe the new behaviour. Nothing else needs to change, and the order of the remaining checks stays the same.

A test should check that "/name" yields exactly one "--order" pair with value "name" and no "--id", "--type", date or free-word pair. Plain words, ObjectIds and type names should still classify as before.